The queuing logic in the bundle download routine is hard to follow. The flag that blocks a bundle from starting is named as if it meant "all dependencies are in", but it is set when a dependency is still pending. The dependency array's name is also misspelled. Rename both so the code says what it does. Behaviour must stay the same.

Right now the method asks manifest.GetAllDependencies(dn) for the bundle's dependencies and calls AddDownFull(..., null) on each one. If any call returns false, it sets allIn to true. The bundle is then queued, and it starts a Download coroutine right away only when allIn is false and nowDownCount is below DOWNCOUNT_MAX. So allIn actually means the opposite of its name: true means some dependency is not loaded yet. Readers then have to work through a double negative in !allIn. The array name dependens is a misspelling too.

I'm only renaming. allIn becomes dependencyPending and dependens becomes dependencies. I'm not inverting the flag, because that would mean flipping the initial value, the assignment and the check together, and any slip there would change when downloads start. Both names are local to this method, so no other code needs to change. No behaviour changes, so there is no new case for a test to pin down. Existing behaviour around queueing and the slot limit should still hold.